History records carry no sequence number. Entries that share the same timestamps cannot be put in a stable order or matched back to the order in which the panel produced them. A record needs to hold a sequence number when one is known. Code that builds records today, and has no number to give, must keep working unchanged.

The HistoryRecord constructor in Matrix.Common.Db takes about twenty positional arguments. They cover local, received and UTC times, the event status and class, card, analog, network, node and device details, and the screen. None of them identifies an event's position in the source stream. Two events with equal ActualTimeLocal and ReceivedTime therefore cannot be told apart by order. I plan to give the record a SequenceNumber property and set it from the constructor.

I am making it an optional trailing parameter, sequenceNumber, with a default of 0, rather than a required argument or a second overload. That way every existing caller compiles as before and gets 0. The catch is that 0 then has to mean "unknown". Code that sorts or deduplicates on the number must not treat 0 as a real value, and that code still needs a look. The database mapping and any readers that build records probably need to pass the stored number through. A test should check two things: the value given is kept, and omitting it yields 0.